Ending a course against a given record table is something only the play tests can do: the helper for it is private to that test class. The new shop tests need the same step, for instance to check that the currency doubler doubles what a finished course pays out. I don't want that setup copied into a second test class, where it could drift from the first. Any test should be able to finish a course in mode -1 with a chosen time and record table, and the play tests should keep behaving exactly as they do now.

Today `PlayTest` has a private static `Finish(time, times, names, fromCode = true)`. It sets `Menus.GameMode` to -1 and clears `Menus.GameEnded`. It sets `Game.TrackFromCode` from the flag, stores the match time and the record times and names on the game, and then starts the `Game.FinishCourse()` coroutine. Three `PlayTest` tests use it: the placing test, the payout/streak test and the record-table test. It works, but nothing outside that class can reach it.

The shop tests I'm adding need it too. The doubler test sets `Doubler` and finishes a 10-second course against a table whose first time is 20. It then checks that the first payout piece reads "3", that the currency earned is 6 and that the saved currency is 6. That test needs exactly the same game setup as `Finish`.

There are three ways to share it. Pasting a copy into the shop test class would duplicate game-state setup that has to stay in step with `FinishCourse`. Making it public on `PlayTest` and calling `PlayTest.Finish` would couple one test class to another. `Device` already holds the shared driving helpers (`Ready`, `Press`, `Currency`, the track-code getter), and `ShopTest` already reaches the game through `Device.Game`. So I'll move the method there unchanged, make it public static, and keep its comment.

At the call sites, the `PlayTest` calls just become `Device.Finish` with identical arguments. The default `fromCode = true` stays, so the one call that passes `false` (the payout test) still does, and the doubler test relies on the default. Inside `Device`, `Game` and `Menus` need to resolve to the same objects they did in `PlayTest`. `Game` probably does through the static `Device.Game`, but I'll confirm that nothing else called the old private helper.

For tests, the existing `PlayTest` assertions act as the regression check: places 0–3 with their result texts, the streak going to 3, the payout pieces "2", "2", "3", "6", 13 earned, and the record table insertions and replacements. They should all hold without edits. The new doubler test pins down that the shared helper works from another class and that the doubled payout is both shown and saved.